The slot tests copy the same end-of-free-spins check into several tests. That check waits for the slot's own Congratulation, then waits for the machine to return to normal mode and idle, and it fails if the common FreeResultPopup opened at any point. Only the first wait's time limit differs between the copies. The lobby popup dismissal is duplicated in the same way, and several test files carry using directives they no longer need. I want one shared definition of each behaviour, with every test's outcome unchanged, so the checks can't drift apart.

In this test class, two tests end a free-spin round with the same four statements. They clear a common flag. They run the engine until either the common FreeResultPopup is present in JALNEDOR.Popup.PopupManager or a GameObject named "Congratulation" exists. They then run until the popup appears or the slot is back in mode "normal" and Idle. Finally they assert that common stayed false. The only difference between the two copies is the first timeout: 300 in the retrigger test and 200 in the Slot22 intro test. The second wait is 60 in both.

I'll move this into a static helper next to Idle and Plain. It takes the SlotMachine and the seconds for the first wait, keeps 60 for the second wait, and has a short comment saying what it asserts. The tests should read as intent, and the OR-accumulation trick should be written once. A more general helper with a callback for the ending condition would work too. But both callers want exactly this ending, and a parameter nobody varies only adds noise. The timeout does vary, so it becomes the argument.

The tricky edge is that common |= must still be evaluated on every tick of both loops. Short-circuit order matters here: the popup check comes first in each lambda, so it runs every step. Only after that can the run stop on Congratulation or on idle. Moving the code must not split the flag across two lambdas with separate locals, so the flag stays a single local in the helper that both lambdas capture. The assertions and their order stay the same, so test behaviour is identical, including failing when the popup flashes briefly and closes.

Elsewhere, the lobby welcome-bonus and notice dismissal appears in two places: TestSetup.EnterSlot and the menu test. That sequence is Run(1), clicking CollectButton, then clicking m_btnClose until none remains within 2 seconds. I'm moving it into TestSetup as CloseLobbyPopups and calling it from both places. While editing the headers I'm also dropping usings that look unused. In this file those are probably Caltador.Lobby and the bare JALNEDOR namespace, since the code uses fully qualified JALNEDOR.Popup. In the other test files they're probably Caltador.Lobby, Caltador.Slot, JALNEDOR, System.Collections.Generic, System.Linq and LitJson where unreferenced. Each removal needs a compile to confirm nothing relied on it. SlotMachine, SlotState and FreeResultPopup must still resolve here through the namespaces that remain.

For verification, the existing tests are the pin. The retrigger and Slot22 free-spin tests must still pass, and they must still fail if FreeResultPopup opens during the wait. The menu test and every EnterSlot-based test must still reach an idle slot with the lobby popups dismissed. No new test is needed, because the behaviour is meant to stay exactly the same.